The POS sales window has several bugs that lose or corrupt sales data. Receipts fail to save correctly and leave stray rows. The chosen clerk is never recorded on the sale. Scanning a member card looks up the wrong member. 8-digit barcodes are treated as product ids. Numpad keys hijack typing in the remark, clerk and card boxes. "Clear all" leaves discounts and card state behind. The printed ticket shows no sale number and stale card balances. Sales pushed from remote POS terminals also need to be recorded like a local checkout, so stock, receipts and member totals stay correct.

The receipt write is the worst problem. The insert into xsskdhzb lists eight columns (fsrq, djzt, jbrid, hyid, je, ywlx, syjyk, bz) but supplies only six values. It also ends with "where id = skdhzb_id", which an insert cannot take. Later, the same routine inserts a bare xsskdhzb row with djzt 0 as a placeholder. I will write a proper eight-value insert: the ticks, 4, jbrid, hyid, two zeros, je and bz. I will drop the placeholder insert entirely. Making the placeholder scheme work would mean keeping orphan rows around between sales, which is worse than one complete insert.

The clerk and member identities are wrong at the source. When a clerk is picked, the handler only saves "syjbrid" to settings, so the jbrid field used for this sale keeps its old value. I will assign jbrid there too. For the member, the card-entry handler passes the typed card number straight to RefreshByHYID, which queries by row id. I will look up the id from hyzlb by hykh first, then pass that id. RefreshByHYID currently lets its parameter shadow the field and never sets the sale's member. It should set this.hyid, but only when the row is found. An unknown card then leaves the current member unchanged. Its summary comment also needs rewriting.

Smaller input fixes follow. The barcode branch only accepts exactly 13 characters, so EAN-8 codes fall through to the product-id path. I will treat anything of 8 or more characters as a barcode. Shorter entries stay product ids, and an empty entry still opens search. The points column c_sxjf is parsed with int.Parse in one place and int.TryParse in another. Text like "10.00" throws in the first and silently gives 0 in the second, so gifts get refused. Both should go through Ins.ToDecimal and be truncated to int; that helper is probably tolerant of empty text. ProcessCmdKey consumes numpad *, / and + and Delete in every text box, so users cannot type them in txt_zy, txt_jbr or txt_hytm. I will guard those four cases when one of those boxes has focus. The barcode box keeps the shortcuts on purpose, and F8 and Alt combos are unaffected.

Several parts of the checkout carry stale state. "Clear all" resets the grid, but not changedRows, the card state, or d_yhe, so the next sale inherits a discount. I will clear those too. At checkout, card_use is never taken from the payment dialog, yet the ticket prints it. I will set it from frm.d_car_use. lbl_djbh is set only after PrintTicket, so the ticket shows the previous number; it has to be set before printing. The ticket's card balance should subtract card_use. Its points should subtract card_mark_use. When there is no valid card, card_id_ is set to 0 so the member section is dropped.

For pushed sales, I will add a public method on the form that takes a Net.AddPOSCommand. It writes the xsckdhzb header and detail rows, and updates stock through Stt.SPCK, all in one transaction. It then reuses the existing payment routine for the cash and card amounts, and adds points and spend to hyzlb when hyid is greater than 1. Reusing that routine is why the receipt insert must be right first. It reads the jbrid and hyid fields, so I will swap them to the command's values and restore them afterwards. The form registers itself in Ins.FMain.frm_POS销售 and clears that on close, so the network side can probably find it. I still need to check that Stt.cmd's parameters are cleared between commands. The detail loop re-adds the same names each row.

Tests should pin down several things. One checkout should leave one complete xsskdhzb row with the right jbrid. Card entry should resolve by card number, and an unknown card should change nothing. An 8-digit code should take the barcode path. A "10.00" points value should count as 10. Clear all should zero the discount. The ticket should show the new sale number and the reduced balances. A pushed sale should adjust stock and member totals, and leave the form's jbrid and hyid as they were.